The label-sheet kinds for articles, delivery notes (BL) and clearance (Solde) are filed under a "stock" label type. That name is misleading, because these labels describe articles and not stock movements. Articles should be their own label category, named for what they are. The name matters because sort handling and other code branch on it.

Right now the `TypePlanche` enum tags `Article`, `BL` and `Solde` with `TypeEtiquette.Stock` in their `PlancheAttribute`. The sort-building code checks `attributes.EtiquetteType == TypeEtiquette.Stock` to choose its ordering, including the separator mode where the user's stock sort is ignored and records sort by header code, line code and size order. The value works, but the name mixes up article labels with stock. I want a `TypeEtiquette.Article` category, and the article-based sheets should use it. I'm renaming the member instead of adding a second value beside `Stock`. Keeping both would leave two names for one category, and branches like the sort check could quietly split depending on which name a sheet uses.

The enum `TypeEtiquette` itself is defined elsewhere, so it needs the rename too. Every other place that compares against `Stock` needs a look, including any switch statements or persisted values. If the type is stored by name rather than by number, saved settings may break. A test should check that the Article, BL and Solde sheets report `TypeEtiquette.Article`, and that the tri branch still produces the same sort for those sheets.